The statistics test does not check what happens when the same object is fed a new, smaller data set after an earlier one. The test should cover this so a stale range or stale view models left over from the previous data would be caught.

The test already checks that, after the first data set, the mean is 5, the range is 7 and the deviation is the square root of 13, through ivvalXm, ivvalR and ivvalS. It then calls RegistrarInfo again with three values and limit indices and checks the prefixes of coSGDimViewModels. Nothing checks a re-registration with a different number of points. Cached state such as the view model collection or the extremes used for ivvalR could probably survive such a call, and the test would not notice. I have not confirmed whether the code has this problem; the test is meant to pin it down either way.

I am not adding a separate test method. I reuse the same object, because reuse is the case in question. First I assert that coSGDimViewModels holds 3 entries after the first data set, which matches its point count and gives a baseline. Then I pass just 1 and 2 and assert that ivvalR becomes 1. This shows the range comes from the new data and not from the earlier values. After that, the existing three-value call goes on to check its own rebuilt view models.